The title screen gets stuck in two places. After a user restore succeeds, nothing happens, and the player has to restart to get past the title. When sending review info fails, either because the server returns a non-zero code or because the request cannot be sent, the screen stays put with no message. A restore should continue the normal sign-in flow, and review failures should show an error the player can retry.

In the UserRestore response handler, the success branch for code 0 is empty, so the title flow stops. The fix is to re-enter the flow the same way an authorized session does, by calling WebServerAuthorized() so sign-in runs again with the restored account. I'd rather reuse that entry point than jump straight to NextScene, because sign-in probably does setup a restore still needs. I should check that calling it twice in one session does not register handlers twice or start duplicate requests.

In SendReviewInfo, only code 0 is handled, and the return value of webServer.AsyncProcess is ignored. I'll follow the pattern the rest of this controller uses. For non-zero codes, I pass the code to WebProtocolErrorManager.ManagingWebWebProtocolError with a retry callback, and fall back to PopUpController.InstanceUnknownError if the error manager does not handle it. For a failed send, I end the shared ProtocolProgressManager and show the network error popup. The popup callbacks take a bool, so I need a small retry method with that signature that just calls SendReviewInfo again. Retrying can loop for as long as the player keeps choosing retry, which matches how other protocols here behave. Tests should check three things: a successful restore leads to sign-in, a failed review code shows a popup whose retry sends the request again, and a send failure ends the progress indicator and shows the network popup.